When Calmeto cannot reach its update server, the "Check for updates" button can still report "Calmeto is up to date" on the status bar. That claim is false, and a stale download address may still be offered. On a failed check it should say nothing and offer nothing.

Today the button calls CheckForUpdates(True). That calls LookForUpdate(True) and then always calls OfferUpdate(True). When UpdateURL is empty, OfferUpdate writes "Calmeto is up to date: the latest version is …" to the status bar. A check that failed is treated the same as one that found nothing newer. OfferUpdate has only UpdateURL to go on, so it cannot tell the two apart. Keeping the warnUser flag there does not help. The lookup itself has to report whether it succeeded. OfferUpdate should run only when it did, and the up-to-date message goes. The background path at start-up should use the same result, carried through ev.Result, and still report ev.Error when there is one. How LookForUpdate handles a connection failure and a stale UpdateURL still needs a look.

The test class needs to keep the StartedAddin it is given, so it can reach Excel and run on the UI thread. The test sets UpdateURL to a stale msi address on 127.0.0.1 port 9, where nothing should be listening, and notes the status bar. It then clicks "Check for updates" on the UI thread. It should assert that the status bar is unchanged and that UpdateURL ends up empty.